The pill bug diner keeps its eating loop running after it switches to some other state. It also keeps a reference to a sushi plate it failed to grab because the plate was not fully prepared. Both should stop. Eating should only happen while the diner is actually eating. A half-prepared plate should never be treated as the diner's plate.

When the state changes, the state-change method resets lastSpitterObj, currentState and currentStateTime, but nothing there stops the eating behaviour. If the diner leaves STATE_EATING, the eating loop probably keeps going. I can call onPause() inside that method whenever the new state is not STATE_EATING. That covers every exit path in one place, so I don't have to patch each transition separately. One edge case is a transition into a non-eating state while nothing is playing. That calls onPause() redundantly, so I still need to confirm that onPause() tolerates being called when nothing is running.

In the grab routine, grabbedPlate is assigned from rayResult before isFullyPrepared is checked. The comment even says the reference is kept when the plate is unprepared. Any later code that reads grabbedPlate can then act on a plate the diner never grabbed. I'll check readiness on the cast rayResult first, and assign grabbedPlate only inside the true branch, then update the comment to match. Tests should cover two things. First, an unprepared plate must leave grabbedPlate untouched and the method must return false. Second, leaving the eating state must stop the eating loop.